The trigger condition in the Deliver script's per-frame Update checks `!Delivered` twice. It works, but the duplicate makes the long condition harder to read and suggests one of the checks was meant to test something else. Remove the redundancy and leave behaviour unchanged.

In Update, the customer plays "Call" and turns to face the player when four things hold: the player is within 25 units, `Delivered` is false, and `Customer.animation` is playing neither "Reject" nor "CycleHit". `!Delivered` appears twice in that `&&` chain. Because everything is joined with `&&`, evaluation short-circuits, and `Delivered` cannot change mid-expression, the second check adds nothing. It looks like a copy-paste leftover from adding the "CycleHit" clause next to the "Reject" one.

I'm only deleting the second `!Delivered` and keeping the distance check, the animation checks and their order as they are. I considered whether the duplicate was meant to be some other flag, but nothing in the surrounding lines points to one, so guessing would risk changing behaviour. No other code depends on this. A check should confirm that "Call" still starts only when the player is within 25 units, the customer is undelivered, and neither "Reject" nor "CycleHit" is playing.